Consent form templates can be listed today, but nothing records which checkups a template is activated for, or when that was last set. Admins need to assign templates to checkups and have that choice stored on the template so tablets show the right consent forms.

Right now this DAO only reads: it selects everything from CheckupConsentSample. Nothing writes the ActivatedCheckup column. The template response exposes ActivatedCheckup as a typed value, so the workflow probably serializes it to a string before storing it. The DAO should take the id and the already-serialized string and stay ignorant of the type. I'll issue an UPDATE through QueryFactory.ExecuteAsync that sets ActivatedCheckup and ModifiedDateTime by ID. ModifiedDateTime comes from DateTime.Now, which needs the System import. I'll return the affected row count rather than void, so the caller can tell a missing template (0 rows) from a successful update and answer with a not-found failure.

The interface needs the same method, and the workflow and route that call it still need wiring. I'm not sure whether DateTime.Now matches how other DAOs stamp ModifiedDateTime, so that needs a look. A test should update an existing template and check that the stored value and the newer ModifiedDateTime come back. It should also check that an unknown id yields 0 rows.